The query output formatting for the find command uses enum member names that no longer match the query object type enum. That enum now calls the label object type "Marker" and the moved-realization type "MoveRealization", but this file still refers to "Label" and "MovedRealization", so the client does not build. I want the formatting code to use the current enum names. Label queries should still produce marker-format output with the same fields, and move-realization queries should still produce the same moved-realization output. Nothing visible to users should change.

The file keeps a table, mFormatters, that maps each EnumQueryObjectType to its allowed field names. It also has a switch that picks the default format string and another switch that builds the formatter object. In all three places the label type is written as EnumQueryObjectType.Label and maps to MARKER_FORMAT and MarkerFormatter. The move-realization type is written as EnumQueryObjectType.MovedRealization and maps to MOVEDREALIZATION_FORMAT and MoveRealizationFormater. I understand the enum now names these members Marker and MoveRealization, so the old references no longer resolve. I will confirm that in the enum definition before I edit.

The fix is to rename the references and leave everything else alone. Label becomes Marker and MovedRealization becomes MoveRealization, in the mFormatters registration and in both switch statements. I could add aliases to the enum so the old names keep compiling. I don't want to, because two names for one value would let the code keep drifting between them. The formatter classes and format constants keep their current names, since the naming mismatch there is only cosmetic. The field lists also stay the same: for markers they are "id", "comment", "date", "owner", "name", "changeset", "repository", "repname", "repserver", "branch", "branchid". For move realizations they start with "id", "repid", "repository", "repname", "repserver", "owner", "itemid", then the source fields such as "srcbranch", "srcdirrevid" and "srcchangeset". The output should therefore be identical.

One edge case matters. Every place that switches on or keys by these enum values has to be updated together. If one place is missed, a label query could fall through to a default branch or fail the dictionary lookup. Other files probably use the old names too, for example the query parser that maps the user's "label" or "marker" keyword to the enum, so I need to search the whole project for EnumQueryObjectType.Label and EnumQueryObjectType.MovedRealization. I also need to check that the string the user types for label queries still maps to the Marker value.

A test should run a find query for labels and one for move realizations. It should check that the output uses MARKER_FORMAT and MOVEDREALIZATION_FORMAT respectively. It should also check that the accepted field names are unchanged, and that an unsupported field is still rejected as it is today.